Tooltip anchoring sometimes picks the wrong side of the target. When choosing between candidate x or y positions, the code compares one candidate's distance to the target's center against the other's distance to the target's extents. That is a meaningless comparison. The tooltip should snap to the candidate nearest the target's center.

In the anchor selection code of ToolTipManager, each pair of candidate positions in yValue (and likewise xValue) is compared to decide which becomes anchorPos.y or anchorPos.x. The newer candidate's distance is measured from targetBound.center, but the other candidate's distance is measured from targetBound.extents. Extents is a half-size, not a position, so that second distance means nothing spatially. The choice then depends on how large the target is rather than on which candidate is actually closer. It probably looks right for some sizes and positions and wrong for others.

The fix is to measure both sides from targetBound.center on the matching axis, in both the x and y branches. I'm keeping the surrounding ordering checks, such as yValue[i] >= yValue[i - 1], exactly as they are. A test should place targets of several sizes away from the origin and assert that the tooltip anchors to the candidate nearest the center. A large target far from zero is the case most likely to expose the old behaviour.